The grammar explanation callbacks (loading a grammar point, consulting it, and the heartbeat) pick their business process from the navigation mode. That mode is really meant to describe how the learner got to the activity, not which activity is open. Right now the standard explanation, the key grammar explanations and the free mode grammar are told apart by mode values that stand in for activity identity. The processor should choose the process from what the activity is, and use the navigation mode only to separate free mode. All three callbacks must still agree on the process, so tracking and consultation reach the process that loaded the data.

Right now the processor has three places that pick a process: GetGrammarPointPartHTML, the consultation path, and Heartbeat. Each compares PublicPageData.NavigationContext.Mode against NavigationMode.GrammarExpl and NavigationMode.KeyGrammarExpls. The loader and the consultation send every other mode to the free mode process. Heartbeat only acts for a third value, NavigationMode.FreeModeGrammar, and does nothing for any other mode. So the navigation mode is carrying activity identity. The same pattern turns up in the cultural cards, maps and glossary processors, with values such as MCQ, FreeAccess, AppliPath/PackagePath and GlossaryVocabulary. Those are being moved over to NavigationContext.ActivityType in the same sweep, so this file has to follow.

The navigation context already carries ActivityType, and it names exactly what I need to tell apart: ActivityType.GrammarExplanation and ActivityType.KeyGrammarExplanations. The one thing the type cannot tell me is whether a grammar explanation is running in free mode. The control factory already decides that with parameter.Mode == NavigationMode.Free, choosing FreeModeGrammarExplanation over GrammarExplanation. I'll match that. The standard process applies when the type is GrammarExplanation and the mode is not Free. The key process applies when the type is KeyGrammarExplanations. The Heartbeat free branch applies when the mode is Free. I could have kept a richer mode enum, or switched on the type alone. The first keeps the overloading I want to get rid of. The second cannot tell the free mode explanation apart, because it is probably opened with the same activity type.

The three dispatches have to stay identical in the first two branches. The consultation comment says it relies on the loader's dispatch, and Heartbeat's type arguments (BpGrammarExplanation with ActivityGrammarExplanation, BpKeyGrammarExplanations with ActivityKeyGrammarExplanations) must match whatever loaded the data. I'll write the same conditions in all three, with the conditions in the same order. The loader's comment currently describes a mode-based rule. I'll rewrite it to say activity type plus mode, and drop the remark about Heartbeat.

Edge cases. A GrammarExplanation under Free now falls to the free mode process in the loader and consultation, and to the Free branch in Heartbeat, which is consistent. A KeyGrammarExplanations activity goes to the key process whatever the mode. That is probably right, but I should confirm that key explanations never open through the free mode control. The loader and consultation still send any leftover combination to the free mode process. Heartbeat only handles Mode == Free, though, so an unexpected type outside free mode would load from the free process and get no heartbeat. That asymmetry already exists today, and I am not widening it. The old value names may be removed from NavigationMode elsewhere, so any other code that still compares against GrammarExpl, KeyGrammarExpls or FreeModeGrammar needs a search.

Tests should pin down the dispatch matrix. Cover GrammarExplanation in a non-Free mode, GrammarExplanation in Free, and KeyGrammarExplanations in both Free and non-Free. For each case, assert that the loader, the consultation and Heartbeat pick the same business process. Also check that the Free case lines up with the control the factory creates.